The U028 test fixture inserts a sales proposal (propostasvendasunidades) with no proposing company set. The code under test probably needs empresaproponente, so the fixture no longer matches realistic data. Give the proposal a valid proposing company so the instalment-rescheduling test exercises the real path.

The fixture builds proposal 28 for unit U028 from an insert…select over unidadesempreendimento. It fills numero, contratonumero, contratodata, valorvenda and unidadevendida, and leaves empresaproponente null. Then it creates a monthly series type and a group of three instalments of 100. The code under test probably looks up the company through the proposal, or a constraint now requires it. I still need to confirm which. Either way, a null company makes the test fail or skip the path it is meant to cover.

I'll fill empresaproponente with a scalar subquery: the lowest autoid from empresas where codigo is not null. That way I don't hard-code an id or add a company row just for this case. The edge case is an empty empresas table. The subquery would then return null, so other setup has to seed at least one company, and I should check that it does. The test's assertions stay the same. The fix only has to keep the proposal valid with a real company attached.